Automated UI tests cannot find the input controls on the pending-list page, the group loan page and the repayment page. The picker and the title and description entries have no stable identifiers. Every interactive input should have a fixed, predictable ID so that UI tests can locate it and drive it reliably.

These pages build their views in C# code, not XAML. That means no x:Name shows up as an automation identifier. On the pending-list page, pickerAdditional (a CustomPicker), txtTitleText and txtTitleDescription are created in object initializers with layout and font properties only. A UI test runner therefore has nothing stable to query. I want to set StyleId on each one to the same string as its field name. That keeps the IDs easy to guess and matches the convention I'm using on the other pages. I'm choosing StyleId over AutomationId because the other pages use the same property. Whether the test runner reads StyleId on each platform still needs a check.

Where a control comes from a helper such as CreatePaymentEntry, I set StyleId after the call instead of inside the helper. The helper makes several entries, so each one needs its own ID. A test should confirm that each control is found by its ID on Android and iOS and that no two IDs on a page are the same.